The SystemTime sample test only checks the displayed times against UTC, so it passes only when the machine's time zone is UTC. It cannot tell whether the form shows local time or UTC. The form should show local time both before and after adding an hour, while the system clock is still set in UTC. The test should prove this on any host, including across the year boundary.

The test moves the emulated clock so that UTC reads 2026-12-31 23:40. It then expects "Текущее время: 23:40" and "Новое время: 0:40". It also checks that SetSystemTime is logged with 2027-01-01 00:40 UTC and that clock.offset grows by about an hour. Those display strings match UTC, so on a UTC host a form showing UTC and a form showing local time look the same. I will pin the zone inside the test. I set TZ to Europe/Moscow and call TimeZoneInfo.ClearCachedData so .NET reads the zone again. Moscow is a fixed UTC+3 with no daylight saving, so the expected text is plainly "2:40" and then "3:40". Both times already fall on 1 January locally. I rename the test so its name says it checks local display. I considered computing the expected strings with ToLocalTime, but on a UTC host that still passes for a form that shows UTC, so it does not pin anything.

The SetSystemTime log check and the offset range check stay as they are. The clock is still set in UTC, and only the display becomes local. The finally block must clear TZ and the cached zone data as well as restoring the offset file. Otherwise later tests in the same process would run in Moscow time. I still need to look at whether the form itself formats local time. If it formats the UTC value, it has to change with this test.